The hotkey settings grid on the hotkeys tab has its four columns (name, modifier, key, active) but shows nothing. Nothing ties it to the configured hotkeys, so users can neither see nor edit them there. The grid should list every configured hotkey and let users pick the modifier and key from valid values and toggle whether it is active.

Right now the code builds DG_Hotkeys in code and adds DGC_Hotkeys_name, DGC_Hotkeys_mod, DGC_Hotkeys_key and DGC_Hotkeys_aktiv. Nothing binds the grid or its columns, so it stays empty. The data sits in Hotkeys.MyHotkeyList, a list of HotkeysItems with Name, Primkeys, Key and Activated. InitGrabber probably sets Hotkeys as the window's DataContext, so I still need to confirm that it runs. Given that, I can bind ItemsSource to the relative path "MyHotkeyList" rather than hand the grid a list instance. If the list is later replaced and change notification fires, the grid follows.

I turn off AutoGenerateColumns so the manual columns aren't duplicated. The combo columns take their choices from Enum.GetValues of HK_PrimKeys and System.Windows.Input.Key. Their SelectedItemBinding goes to Primkeys and Key, which only works if those properties are typed as those enums, so I should check. A test should confirm the grid holds one row per hotkey and that editing a cell updates the matching HotkeysItem.